When subdirectory compression is on, the zip export misses files. The files sit one level deeper, under the shop's file repository folder and then a per-set subdirectory, and those folders are never found. Every matching nested directory should be archived, with clean relative entry names.

With compressSubDirectories set, the code now calls Directory.GetDirectories(baseDirectory, subDirectoriesPattern). That searches only the top level, so it matches directories directly beneath baseDirectory. The files actually live in <shop>_FileRepository\<set subdirectory>, which means the directories we need are never returned and the archive comes out incomplete. I plan to pass SearchOption.AllDirectories so the pattern is matched at any depth. One edge case: if a parent directory and its child both match the pattern, the same files may be enumerated twice. I still need to look at how each directory's files are gathered and check whether duplicate zip entries can appear.

While I'm in here, the entry name trimming compares against a literal backslash. I'll use Path.DirectorySeparatorChar instead, so the leading separator is stripped consistently and the entry names stay relative. A test should place files two levels below baseDirectory and assert they land in the zip with names relative to baseDirectory and no leading separator.